When several requests log user activity at the same time, the direct-to-DAO logging overloads in this utility can hand out the same user timestamp twice, or stamps that sit closer together than the intended spacing. They all read and update the shared `UserActivityTimeStamp.DateTimeStamp` floor without any coordination, including with the activity log command service that uses the same floor. Every logged entry should get a user timestamp more than 4 ms past the last stored one, even under concurrency, so that entries stay distinct and correctly ordered.

Each of the three overloads takes `System.DateTime.Now` and compares it with `UserActivityTimeStamp.DateTimeStamp.AddMilliseconds(4)`. While the candidate is not past that value, it adds 4 ms. It then writes the result back as the new floor. The comments describe this as the 4 ms spacing rule, with the stored value serving as the floor for the next entry. The logic is correct for one caller at a time. Nothing stops two threads from reading the same floor, both stepping to the same value, and both storing it. That produces a duplicate stamp. A slower writer can also overwrite a newer floor with an older value, and then the next stamp may land too close.

The read, the loop and the write have to happen as one step against the shared floor. The floor is static, and the comment on the third overload says it is shared across all the direct-to-DAO overloads. It is probably also advanced by `ActivityLogCommandService`, which appears to already expose a `TimeStampLock` for this purpose. A private lock object in this file would only serialize these overloads against each other. It would not exclude the command service's path. So I want all three overloads to lock on `GenServiceLayer.Standard.Service.Impl.CommandService.ActivityLogCommandService.TimeStampLock`. I still need to confirm that it is static and accessible, and that the service really takes it around its own update. An Interlocked compare-exchange loop on ticks would avoid the lock, but it would mean changing how the floor is stored, and it would not fit the shared-lock convention already in place.

The lock should cover only the loop and the assignment to `UserActivityTimeStamp.DateTimeStamp`. Reading `DateTime.Now` can stay outside. A value captured slightly early is simply pushed past the floor by the loop once the lock is held. The DTO setup and the DAO insert stay outside too, so the critical section stays short and never holds the lock during I/O. The existing comments about the floor belong inside the locked block beside the assignment they describe.

There are a few edge cases. If the clock moves backwards, the loop still steps forward from the stored floor, as it does today. The loop runs only while the candidate is at or below the floor plus 4 ms, so the stored result is always strictly more than 4 ms past the previous floor. The surrounding try/catch and the null-context failure in the third overload are unaffected, because the lock sits before the context access.

A test should call a mix of these overloads from many threads at once, and ideally also the command service's logging path. It should capture the stamp assigned to each DTO, sort the stamps, and assert that no two are equal and that each consecutive pair differs by more than 4 ms. A single-threaded check should also confirm the example in the comment still holds: a floor of 10:00:00.000 and a now of 10:00:00.002 yield 10:00:00.006.